The ghost attack effects, including the poison smoke, still use the old names for the effect base class's state, target, skill id and end-of-life hook. They also use the old names for the player lookup and the actor's damage data. These no longer match the shared effect base, the global helpers and the actor API, so the ghost effects do not build against them. The ghost effects should work against the current names and behave exactly as before: the smoke still arms at start, damages the player on contact, and returns to the pool when its lifetime runs out.

The smoke effect runs only while its base-class running flag, MoveStart, is set. It adds up time in m_fDelayTime and, once that reaches ExistTime, calls EndEffect, which clears the flag and hands the object back to GameParticleManager. Before that point it checks the player from Global.GetMainPlayer. ApplyDamage reads the attacker from Target. For a normal actor it takes GetAttribute().Damage plus any CCInfo.BonusDamage. For a boss it looks up DBC_Attribute_BossSkill by BossSkillID. The smoke's own Despawn override simply forwards to EndEffect.

The shared pieces have probably been renamed in EffectBase, Global and GameActor. The flag becomes bTarget, the end hook becomes OnDespawn, the attacker becomes TargetCharacter and the skill id becomes iSkillID. The player lookup becomes GetPlayerActor and actor damage comes from GetNPCData. The meaning of bTarget is unclear from its name; I treat it only as the old running flag. Every ghost effect overrides or reads these members, so each one has to follow. That covers this smoke, the directional attack, the two attach effects, and others I still need to check. In the attach-to-target effect, TargetPos becomes m_vDestination. Adding forwarding aliases in the base class would keep the old names alive next to the new ones, so I rename in place instead.

This is a pure rename, and no logic should move. In StartEffect, the flag, the reset of m_fDelayTime, the armed m_bDisParm and the capture of the player's x all keep their order. The early return when there is no player also stays. OnDespawn keeps exactly the body EndEffect had, and Despawn keeps forwarding to it. The directional attack's early-return guard in its end hook, which stops a double despawn, has to carry over under the new flag name. The ExistTime comparison stays greater-or-equal, and the damage sums are unchanged. I also need to check whether other callers use EndEffect or GetMainPlayer, such as particle-manager code or other effects.

A test should first confirm that the project compiles. Then it should check that a spawned smoke can hurt the player on its first step. Damage should equal the NPC data value plus the CC bonus, or the boss Dmg scaled by the skill's Dmg for iSkillID. The smoke should despawn once the elapsed time reaches ExistTime. A directional attack that hits something should be returned to the pool only once.